The restore paths in the backup service refuse backups whose schema is newer than this build, but they hard-code 36 as the limit. When the schema version is bumped, these checks silently go stale. The limit should always follow the program's real current schema version.

Right now both the restore-as-new path and RestoreReplace compare info.Manifest.SchemaVersion against the literal 36 and throw a BusinessException with err.restoreSchema when it is exceeded. The number duplicates what the schema code already knows. If the schema moves past 36, a legitimate backup from this same build is rejected. If it is lowered, newer backups get through. The fix is to compare against Schema.CurrentVersion, so the gate and the migration code share one source. I want one shared value, not a local constant here, because the SQL backup path has the same three checks and is being switched the same way. The comment above the first check still says 36, and it should be reworded so it does not mislead.

Other literals in the codebase are getting the same treatment: the port, the money precision and the simplified-invoice limit. A test should restore a backup whose manifest has SchemaVersion equal to Schema.CurrentVersion and expect no refusal. A backup with CurrentVersion plus one should raise err.restoreSchema on both the new-company and replace paths.